The vendor catalog shortens vendor numbers by dropping their leading zeros. That is right for the usual 10-character numbers padded with four zeros, such as 0000100200 appearing as 100200. A number with a different amount of padding, such as 0001000456, should not be cut down. It should be listed exactly as stored, so the identifier we hand out still leads back to the right LFA1/LFB1 record. Suppliers of this kind must still appear with their name and payment terms. Employees and vendors flagged for deletion stay out of the catalog as they do today.

GetVendorCatalog reads vendors from LFA1 together with their company-code data in LFB1. It leaves out the employee account group (EMPL), vendors flagged for deletion in LOEVM, and vendors of another client. Each result line is number, name and payment term, and the number is shortened: 0000100200 comes out as 100200. The fixture so far holds only that one supplier, so it cannot tell whether the shortening strips exactly four zeros or every leading zero. I probably need to look at the conversion itself. I suspect it trims all leading zeros, which would turn 0001000456 into 1000456.

That matters because the catalog value is an identifier that something later has to map back onto LIFNR. If the way back only puts the four zeros in front again, which is worth checking, then 1000456 becomes an 11-character key and matches nothing. The safe rule is narrow: drop the zeros only when the number starts with exactly four of them followed by a non-zero digit. Any other number is passed through unchanged. That way the common short form stays the same for everyone already using it. I prefer this to padding everything back to ten characters on the way in, because it changes nothing for existing consumers of 100200-style values.

Edge cases I want to think about. A number with five or more leading zeros should also be kept whole, because "exactly four" is the rule. A number with no leading zeros passes through as it is. Numbers shorter than ten characters should not be shortened at all. The name and ZTERM stay as they are. Nimbus Software has no LFBK row, so the catalog must not depend on bank data. The expected output confirms that, since the vendor still appears.

For the fixture I add Nimbus Software under 0001000456 to LFA1 in client 100 with account group KRED and no deletion flag. I also give it an LFB1 row in company code 1000 with term Z014. I extend the comment that describes the vendor rows. I will also check whether other tests count LFA1 rows or take the first vendor, since the extra row could shift them.

The test should pin down both lines in order. The first is 100200|Acme Supplies|NT30, still shortened. The second is 0001000456|Nimbus Software|Z014, kept whole. Jane Doe, Old Vendor and the client-200 vendor must stay absent. The order happens to match both the insertion order and the LIFNR order, so the assertion does not depend on which one the query uses.